Several bon and order printouts have no matching table or title setup on the grid printer. The line table can only be built in its basic form. It cannot be sized from the columns a printout actually shows: purchase prices, selling prices, shelves, warehouse columns, or the description split into separate columns. Titles also cannot carry the shop logo, and cell grid lines cannot be turned on. We want PrepareTableLignesBon and AddTitle to cover these cases, so each bon prints with correctly proportioned, aligned columns and, when asked, the logo placed where the global options say.

Today the printer builds the line table through a PrepareTableLignesBon overload that takes two booleans, and I will call it as PrepareTableLignesBon(False, False). I am assuming it sets up the base styling. AddTitle(title) inserts the title at index 0 of the document body. Nothing lets a caller say how many columns the bon needs. Nothing adds a logo or draws grid lines between cells. The bon printouts that pass display flags probably expect overloads that take those flags, so I add them.

Every variant is the same shape: some left-aligned text columns, then right-aligned value columns. So I write one private helper that takes the two counts, and each public overload only works out those counts from its flags. For the stock bon, that is 7 text columns with descriptionInCols and 2 without. The value columns are quantity, plus 2 for isDorsatecBLC, plus one per set flag among showEntrepot, showPABrut, showPANet and showPV. The selling bon always has 2 text columns, plus quantity and one column per display flag other than displayRemise. displayPv is optional and defaults to True, so existing calls keep the amount column. The warehouse internal order follows the stock bon but without the Dorsatec columns. A small CountTrue helper keeps these sums readable. Copying the width loop into each overload would be the obvious alternative, but the variants would then drift apart.

For widths, each value column gets 8 percent of the parent when there are more than two text columns and 10 otherwise. The text columns share what is left. With two text columns the code takes 15 percent and the designation takes the rest. With description columns the rest is split equally by integer division, so the total can fall a little short of 100. That only leaves a small margin on the right. The worst case I can think of is 2 text columns and 7 value columns: the designation keeps 15 percent, which is tight but positive. With 7 text columns and 7 value columns, each text column gets 6 percent. I should check that the real flag combinations callers pass never push the designation to zero or below.

The lightTable flag on the selling overload only sets the cell padding to zero after the helper runs. AddTableGridLines just sets all grid lines to the default line definition.

For the logo, the new AddTitle overload first calls the existing AddTitle. Then, if withLogo is set and gGlobalOptions.LogoPosition is not LogoPos0Enum.none, it inserts a RenderImage, also at index 0, so the logo sits above the title. The image is 30 percent of the parent wide. Its FlowAlign comes from LogoPosition minus one. That relies on none being the first value and on the others lining up with FlowAlignEnum, which I still need to confirm against both enums. If Utils.GetLogoImage returns Nothing, I add no image rather than failing. CountTrue uses the LINQ Count extension, so I need to confirm System.Linq is imported at project level.

A test should pin down the column count and widths for a few flag sets. The first is descriptionInCols with everything on. The second is the plain two-text layout with Dorsatec. The third is the selling overload with displayPv left at its default. The test should also check that value columns are right-aligned, that lightTable yields zero padding, and that AddTitle with a logo puts the image before the title. Last, it should check that no image is added when the position is none or no logo exists.